In the text colour gradient routine, the two variables holding the packed RGB colours of the first and last characters are named bTCr and fTCr. These names are hard to read and make the colour-splitting code harder to follow. They should be renamed to clear, descriptive names so the code is easier to maintain. Behaviour must not change.

The routine reads the colour of the first character and of the last character, at index textCnt, through radText.Characters(...).Font.Color.RGB. It stores them in bTCr and fTCr, then splits each into R, G and B using the Office packing R + G*256 + B*65536. The values then go to pb.Rgb2Hsl. The abbreviations only make sense if you already know that b and f mean begin and finish. The split values already use the words beginR and finishR, so naming the packed values beginTextColor and finishTextColor matches the existing convention. I prefer this to adding more comments, which is all the Chinese annotations 前色 and 后色 offer today. Another place is getting the same kind of cleanup: a hue-gap variable misleadingly named red becomes huegap.

This is a pure rename. Each use of the two variables in the split arithmetic has to be updated together, and the arithmetic itself stays the same, so the resulting colours stay identical. A quick regression check is enough: a test should confirm that a gradient over text with at least two characters gives the same per-character colours as before.